Building the notification-claim user map throws when the parameter data has no "activeCustomNotifications" entry, or when that entry is not an array. A parameter without active notifications should produce an empty map instead of crashing. Callers should be able to rely on getting a result either way.

Right now the only guard is the null check on data. After that, the code reads data.Properties["activeCustomNotifications"] and casts it with as JArray. If the key is missing, the indexer probably throws outright, depending on what kind of dictionary Properties is. If the key holds something other than an array, the cast yields null and the foreach over notificationItems throws. Either way, a parameter with no active notifications fails instead of simply having nothing to look up.

I'll check ContainsKey before indexing and keep the as JArray cast. If the result is null, I return the still-empty notifClaimUsers early, the same way the null-data path already returns. That treats "missing" and "wrong type" alike, which fits: neither has any ids to look up. The test should assert that GetNotifClaimUsers returns an empty collection for data lacking the key. It should also keep checking that the ordinary notification handling around it is unchanged.